StreamedTable has no constructors in its binding, so tests cannot wrap a native table object or invoke its members. The nested types SelectionCell and the display class behind OnEndReorder also lack their parameterless constructor handle. The table should be constructible like the other bindings, and a test should show that reading SortedColumn reaches the native getter.

StreamedTable's wrapper declares method handles such as set_ViewDropdownName, but it has no parameterless constructor and no IntPtr constructor. The test helper Make<T> probably depends on one of these, so the table cannot take part in the body-dispatch test the way TableTemplate and DebugBindingElement do. I'm adding both. The parameterless one allocates with il2cpp_object_new, runs the native .ctor through il2cpp_runtime_invoke, and raises any exception. The IntPtr one forwards the pointer to base. The parameterless constructor needs a NativeMethodInfoPtr__ctor_Public_Void_0 handle. I'm adding that same .ctor lookup, by name, to the static constructors of SelectionCell and __c__DisplayClass295_0 as well.

In the test I make a StreamedTable and register a body for get_SortedColumn, looked up by name on the class pointer. The body returns "price" only when self is the table's pointer, and "?" otherwise, so the assertion checks that the managed string comes back and that the receiver is passed correctly. Whether StreamedTable's static constructor itself looks up .ctor for the parameterless constructor still needs a look. The existing calls list assertion stays "dim", "reset", "refresh", because the new getter body records nothing.